When a car sits in the parking bay correctly aligned, but its heading and the bay's heading lie on opposite sides of 0/360 degrees (for example 358 and 2), the alignment check fails. The bar never turns on and the bay stays white. A car parked straight should always count as aligned, whatever the absolute heading.

Today, when GameManager.Instance.carsno is 0, checkDistance subtracts the bay's eulerAngles.y from the player's eulerAngles.y and stores the result in y_euler. It then tests whether y_euler falls inside the ±7 range. Unity reports eulerAngles.y in 0..360, so two headings that are 4 degrees apart across the seam give a difference near ±356. That value fails the check, the bar stays off, and parkingmt[0] stays white. The existing comment in the code already admits this.

I'll wrap the difference into -180..180 inside the check with (y_euler + 540) % 360 - 180 and compare its absolute value to 7. I'm not normalising where y_euler is assigned, because the comparison is the only place the wrapping matters. Adding 540 keeps the operand positive, since C#'s % keeps the sign of a negative operand. The subtraction branches for the other car numbers probably need a look too.

Tests should pin down four cases: a heading of -3 (357) counts as aligned, 3 counts as aligned, 20 does not, and the level still completes.